Several screen test classes each carry their own private copy of the same helpers: logging player1 in through the login screen, opening a scene the way NetController does, reading and writing private fields by reflection, running frames, and failing on logged exceptions. The copies have already drifted. Some clear the game's handler and some don't, and some explain a login time-out while others just fail. I'd like one shared set that every screen test uses, so a fix or a better failure message lands everywhere at once and new tests don't paste yet another copy. The tests should check the same things they check now.

This test class defines its own LogIn. It calls TestGame.Begin, clears Game.Instance.handler, turns off HomeScene.m_ShowLookBackEvent, loads LoginScene, sets the scene field to NORMAL mode, and runs a ScriptedPlayer until HomeScene is active. After that it runs two frames and waits for GGHttpRequest to stop loading. Next to it are private OpenScene, GetField, SetField, NoExceptions and RunFrames. GetField and SetField walk up BaseType until they find the named instance field. The other test classes have near-identical copies. LastPiecesTests has the same GetField and a LogIn that differs only in skipping the two frames. The war/league tests have an AtHome with their own Runs helper, which reports the tail of the log when it times out. None of that code belongs to one class, so it should live in TestGame.

I'm moving the login, Until (the timing-out runner with the log tail), RunFrames, NoExceptions, OpenScene and the reflection helpers into TestGame as public statics. The test classes pull them in with `using static Tests.TestGame`. I'm keeping them as statics on TestGame because every class already calls TestGame.Begin and TestGame.RunUntil, and I'm not adding a base test class. This way call sites stay short and none of the test classes has to change its shape. The field reader becomes Field<T>, and every GetField call here but the overlay one changes to it. TextOf stays local and now calls Field. SetField is still called here for the icon images, so the shared set has to provide it too. I need to check that it's there.

The shared LogIn takes username, password, target scene and a time-out, so AtHome can forward its arguments. It waits with Until rather than a bare RunUntil, which means a failed login here now also prints the end of the log. Setting HomeScene.m_ShowLookBackEvent to false moves into Begin, so every start gets it. The local Game.Instance.handler.Clear() goes away with the old LogIn, and the shared LogIn doesn't call it. I still need to look at whether Begin or the reset it does leaves the handler empty. If it doesn't, old listeners could survive between tests here, and they should not.

This class needs more than the shared login: it also runs two frames and waits for the home's first requests to be answered. I'm renaming the local method LogInToHome rather than keeping the name LogIn. A parameterless local LogIn beside an imported LogIn with all-default parameters would be confusing at best, and a reader couldn't tell which one runs. The new name also states the extra wait. LastPiecesTests gets the same rename, but its version only waits for loading without the two frames. That difference is there today and I'm leaving it alone.

The sort-screen test hides NetController's m_AnimLoadingScene overlay inline before changing scene. Other scene-change tests will hit the same blank overlay, so that line becomes a shared HideSceneChangeOverlay call. Its doc says why: while the overlay shows, a scene change with the overlay counts as one already running. The unused System.Reflection import drops out of this class, and the war file loses System because Math moved out with Runs.

The existing facts are what pin this down: VIP popup text, bag items, horse tab cell texts, gift box rewards, slot reels, amulet selections and the rest. They should pass unchanged through the shared helpers, and each should still end with NoExceptions catching errors logged during its frames. I want to watch for a test that now fails because the handler is no longer cleared. That would show whether the shared start needs the clear.